Several method and variable names in the installer's download code are misspelled: the Silverlight registry download step, the patch download step, the local web clients that fetch the patch archives, and the Silverlight unzip handler. The typos make the code harder to read and search, and invite confusion between similarly named steps such as the path and patch downloads. Please correct the spellings so each name plainly says what it does. Installer behaviour, downloaded file names and user-facing messages must stay exactly as they are.

The installer's main routine calls dwn_registry_siverlight, dwn_path and dwn_pathces in order inside a try block. "siverlight" is missing an "l", and "pathces" transposes letters, which puts it visually right next to dwn_path even though one fetches the path package and the other the patches. Inside the patch method, the WebClient locals that download patch1.zip and patch2.zip are named wb_path1 and wb_path2, repeating the same path/patch confusion. The completion handler unzip_sllite is also unclear. None of this is a runtime bug; it is a readability and searchability problem.

I will rename the methods to dwn_registry_silverlight and dwn_patches and update their calls in the main routine. I will rename the locals to wb_patch1 and wb_patch2, and the handler to unzip_silverlite. I am deliberately leaving dwn_path alone because it seems to be a real, separate step. String literals stay untouched: the "Downloading Patches " message, the zip and exe file names, and the URL variables s_pat1 and s_pat2. Changing any of those would change behaviour, not just spelling.

The main risk is unzip_sllite. It takes the sender and AsyncCompletedEventArgs signature, so it is probably hooked to a DownloadFileCompleted event somewhere. Every subscription has to move to the new name, and I still need to check whether a designer file or any other code refers to it. The same search is needed for the two dwn_ methods. There is no logic to unit-test here. The check is that the project builds cleanly and that a run still downloads the Silverlight registry files, the path package and both patch archives, and still unzips them, exactly as before.